The Patrol channel test only proves that the simulated device is brought online and that a status read is requested. It never checks the work a Patrol job does after that. That work is sending a queued command, marking the command done, and reading and storing a log file the device reports as unread. A break in any of these would pass unnoticed. The test should queue a command for the registered device. The simulated Patrol should report one unread log file and serve it with a valid record. The test should then confirm that the command was sent and closed, and that the log file and its record landed in the database.

Today the Patrol test registers a device and runs setup. It starts a channel and answers requests through a small function: the new ID request (22), the extended ID and status reads when byte 3 is 0x45, and the ping (0xF0) by echo. Everything else gets an empty reply. Once the device is online, the test only asserts that STATUS_READ appeared among the device's commands. Command dispatch and log reading are never reached in a checked way, so the test says little about the job itself.

First, I want a queued command. After RunSetup I insert one through ParancsRepository.InsertParancs for the device, using DATE_TIME_WRITE with an empty payload. Asserting on DATE_TIME_WRITE in device.Commands replaces the STATUS_READ assertion. The status read still probably happens, but the new command is the stronger proof, since the job only sends it after noticing the queue. I also wait until ParancsLekerdezes(parancs.Id).Allapot becomes 2. I take 2 to be the done state, which the repository's state values still need a look to confirm.

Second, the log path. The status packet gets WriteFileIndex = 2. Together with a LogReadResponseWithFileId whose WriteIndex is 2, this should make the job see file index 1 as not yet read. The answer function returns, for LOG_READ, the response header bytes followed by a LogFileWithFileId. That file carries FileIndex 1, a fixed MicroDateTime, and one BaseLogPacket of type 20. Its ILog is a PatrolFullStatusPacket with GPSMuholdakSzama set to 9, distinct from the 7 in the live status so the two cannot be confused. LogFileCount is 1 and LogFileLength is the record's byte length.

The CRC is the fiddly part. The reader probably rejects a file whose checksum does not match, and then nothing is stored and the test only times out. I compute it here the way the reader appears to expect. I start from 0xc2 and 0xb3, add each byte of the header plus record into the first byte, and xor it into the second. Whether that exactly matches the validation code is something to double-check before relying on it. I use LINQ's Concat for joining the byte arrays, hence the new using directive.

To verify storage, I wait until NaploRepository.EszkozSegedLekerdezes(eszkoz.Id).FileSorszam reaches 1. That shows the file index was recorded as read. Then I read the record directly from the per-device table eszkoz_naplo_ plus the device id and expect gps_muholdak_szama to equal 9. No repository call clearly fits that query, so I add a small internal static helper that opens its own FbConnection on the test database and returns ExecuteScalar. Making it internal also lets the new tracker and alarm family test class reach it through its static import, alongside _waitFor.

Edge cases: the log answer must not depend on the 0x45 flag, so it is checked by command code alone. The command and file index assertions wait rather than read once, because command dispatch and log reading run on the channel's threads. The offline and disconnection checks that follow stay unchanged. The test should pin down three things: the queued command reaching the wire and being marked done, the read file index being stored, and the record's field values surviving into the log table.